When a player opens the hero screen in the tavern and switches to the cards tab, the deck management panel can fail to come up properly. This happens when that panel has never been shown before in the session, because its own state machine has not been started yet. The cards tab should always open a working deck editor, even on a fresh boot. Otherwise players cannot put a collection card into a deck, and the server never receives the swap.

When HeroManagementUI enters its "CardManagement" state, it checks whether deckManagement.SM.CurrentState is "Inactive". If it is, it sends "Activate". That check assumes the deck screen's StateMachine is already running. If the deck screen has never been shown, the machine has probably not been initialised, so CurrentState is not yet "Inactive" and the Activate event never goes out. The fix is to call deckManagement.SM.Init() just before the check, so the machine is in its starting state when we ask it. I need to confirm that Init is safe to call more than once, meaning it does nothing or does not reset a machine that is already running. The tab can be opened many times, and we do not want to undo whatever state the deck screen is in. The other option would be to start the machine in the deck screen's own Awake or Start. But those may not have run if the object is inactive, so the hero screen is the dependable place to do it. I will add a short comment there explaining why.

A test should boot with an extra collection card and tap the Tavern. It then clicks the cards button and checks that the hero screen is in "CardManagement". Next it selects the card, presses use, and checks that the deck screen goes from "DeckEditing" back to "Active" once a deck card is swapped. Finally it waits for the server's stored deck to hold the new card. While I am in this file, I will also shorten its doc comments.